The minimum interval between payment placements ignores per-tenant configuration. The check reads the interval setting before switching into the tenant passed in, so it sees the wrong value. Each tenant's own configured interval should govern whether a new payment can be placed.

Right now IsMinimumPaymentPlacementIntervalValidAsync reads "EC.Subscription.MinimumPaymentPlacementInterval" from ISettingProvider before entering CurrentTenant.Change(tenantId). Only the repository query for the user's latest payment runs inside the tenant scope. The setting therefore resolves against whatever tenant happens to be ambient, which may be none when the caller is a host-side or background context. If that value is zero or negative, the method returns true early and the interval check is silently skipped, even for a tenant that configured a positive interval. The reverse can also happen.

The fix is to move the setting read and the early return inside the using block. Then both the setting and the payment lookup resolve for the same tenant. Returning true from inside the using still disposes the scope correctly. A test should set different interval values for a tenant and for the host. It should then call the method while the ambient tenant differs from tenantId, and check that the tenant's value decides the result, both for a disabled interval and for a recent payment.